The play tests and the vehicle tests each have their own helper for spawning a road zombie. The play-test version uses an absolute world z rather than a spot in front of the player. Test zombies should appear relative to the player, with one shared helper for both suites.

Right now `PlayTests.zombieAt` instantiates the first road's `zl[0]` prefab at world position (0, 0, z) and waits 0.02 seconds before returning the `Zombie`. `VehicleTests.zombieAhead` instantiates the same prefab at `PlayerManager.instance.getPlayerPosition()` plus z, with no wait. The play-test version only works while the player happens to stand near the origin. Once the player has moved, a zombie "at 3" may be nowhere near them, and the test that expects damage after `wait 3` gets fragile. I'll keep the player-relative version, move it into the `Run` static class next to the other test utilities, and drop both private copies.

The shared helper does no waiting, so where the play test needs one I add `Run.cmd("wait 0.02")` at the call site. That's after spawning the zombie at 30 and before `takeDamage`, probably so the zombie has finished initialising first. The spawn at 3 is already followed by `wait 3`, so it needs nothing extra. The vehicle tests' calls just switch to the `Run.` prefix. The existing assertions on zombie death, score and HP bars should still pass unchanged.